The desktop HMS client still imports the shared framework under the Jalbebex namespaces: Common.Mvvm, Common.Prism, Common.WPF, Common.Infrastructure and SimpleLocalizer. That library is now published under the Quirco name, so anything that still points at the old namespaces will not compile against it. Every module, including the read-only room details screen in the property module, needs to reference the Quirco namespaces. The goal is for the desktop solution to build and behave as before on the renamed framework, with no functional change.

This file in the RoomDetailsReadOnly area pulls in Jalbebex.Common.Infrastructure.Operations, the Mvvm commands, attributes, collections and view models, the Prism dialog controls and events, WPF navigation and security, and Jalbebex.SimpleLocalizer. It also defines a LocServ alias for SimpleLocalizerMixin. None of the types changed. Only the root namespace moved from Jalbebex to Quirco, so each of these usings has to point at the same sub-namespace under Quirco.

I'm doing a straight one-to-one rename of the using lines and keeping their order. The alias keeps the name LocServ and now targets Quirco.SimpleLocalizer.SimpleLocalizerMixin, so call sites in this file don't need to change. I considered global usings or type-forwarding shims that would keep the old names working. They would hide the move and leave two names in use, and other files in the solution are switching their usings directly, so I'll match that. Some sibling files also replace Microsoft.Practices.Unity with Unity. This file doesn't import Unity in its header, so that swap probably doesn't apply here, but I should still check the body for any fully qualified Unity references.

What could break is a fully qualified Jalbebex reference inside the class body. The bulk operations dialog had one for CommandKind.Ok, so I'll search this file and the rest of the project for any remaining "Jalbebex" text, including XAML xmlns mappings. The real test is that the whole solution compiles against the Quirco packages and the room details read-only screen still opens and localizes its strings.